When the level map opens on a page other than the first, or when a page starts at a level like 31, the map breaks. Columns come out misaligned. The opening page is ignored. The next button hides on the wrong page. A single page divides by zero. Map pages should lay out and navigate correctly wherever they start.

In LevelPage, a new row starts when i % levelInRow == 1. That only lines up when startLevel % 4 == 1, so a page starting at 31 wraps at the wrong levels. I'll count from startLevel instead, using (i - startLevel) % levelInRow == 0. In LevelScrollView, currentPageIndex is reset to 0 no matter what startingScreen says. The normalized position divides by PageCount - 1, which fails with one page. HideNextButton fires at PageCount - 1 rather than PageCount, because startingScreen is 1-based. Separately, FindClosestFrom reads _positions and ignores its own parameter. I'll fix each of these at its source rather than patch around it. I'll also call ToggleNavigationButton once the indicator is shown.

The test belongs in the existing play test, and it needs a second session. I set startingScreen to 2 and make page two run from level 31 with thirty levels. Then I press play. Levels 31 and 35 should share an x, and 31 and 34 should share a y. After pressing next, the look output should mention page5. That last check probably follows from the page count, and it is worth confirming.